The traveller web service returns wrong request and action details. When a request has no function code, its function name comes back holding a value from an earlier request instead of being empty. The action list comes back with entries that repeat the last action's data rather than holding each action's own values. Each record must reflect only its own row.

In the request loop, s_request_det.function_name is only assigned inside the branch taken when ls_function_code is neither null nor empty. Otherwise the field keeps whatever it held before. If s_request_det is reused across rows, probably as one instance, a request without a function code carries over the previous request's function name. The simplest fix is to reset function_name to an empty PBString just after request_name is set, ahead of the conditional. The branch then overwrites it when a code exists. An empty string fits because ls_request_name already falls back to "".

The action loop is worse. Inside the SQLCode == 0 block it increments i_cnt and writes fields straight into the same s_action_det object every time. If that object is then stored into an array, all entries would alias one instance and end up with the last row's values. I'll create a fresh c__action_details through the current session's CreateInstance right after i_cnt++. I'll match how other objects are instantiated here rather than clearing each field, since clearing would still leave the entries sharing one object. I still need to check whether s_request_det has the same aliasing issue. A test should cover several actions with distinct ids and check each entry, and cover a request with no function code following one that has a code.